Analytics uploads can lose data. Session time, app starts, or A/B test events recorded while an upload is in flight are discarded when the server acknowledges it, because the acknowledgement wipes everything, not just what was sent. On a successful upload, only the data actually included in that request should be cleared. Anything recorded meanwhile should be kept for the next upload.

The upload builds the request body from SessionTimeSinceLastSend, AppStarts and every entry in ABTestEvents. It then awaits the response and reads it line by line. On "status:ok" it calls ABTestEvents.Clear() and sets both counters to zero. The await gives other code a chance to add events or increase the counters before the acknowledgement arrives, and the reset throws those away. The fix is to record the sent values when the body is written. I snapshot SessionTimeSinceLastSend, AppStarts and ABTestEvents.Count. On success I subtract the snapshots and call RemoveRange(0, sentCount), which drops only the events that were sent, assuming new events are appended to the end. That assumption is worth checking.

The response may contain "status:ok" more than once, so I zero the snapshots after applying them so a repeat cannot subtract twice. I also dispose the writer once it is flushed so the request stream is closed before I request the response. A test should add an event and some session time between sending and acknowledging, then check that they survive.